The runtime delta between two uploads of an E200 control unit comes out wrong. The two files should be put in order by odometer reading, older first, but for E200 files the mileage is read from the wrong key figures, so a newer upload can end up on the A side. When the files do swap, the E200-specific data stays behind on its old side and no longer matches its file. The file also needs to build again against the current settings and adaption types. E300 and other types must keep their current ordering.

The delta code loads two uploads into A and B fields: ECU object, runtime fields, key figures, software and dataset strings, OEM id, loader version and more. Before comparing them it orders them so A is the older file. The test is `keyFiguesA.E300keyData.TotalMileage.RawValue > keyFiguesB.E300keyData.TotalMileage.RawValue`, guarded by both key figure sets being non-null. If A's value is greater, every A field except `E200dataA` is parked in a `dummy_` local, B is copied into A, and the locals go into B. Equal mileage keeps the given order.

That always reads `E300keyData`. E200 files keep their odometer in `E200keyData`, so for them the comparison probably sees no real mileage and the order is left to chance. The swap also skips `E200dataA` and `E200dataB`. After a swap, the ECU, runtime fields and key figures move, but the `KWP_DIWA3_E200_ECUFile` objects stay put. Anything later that reads E200 data for side A would then get the other upload's data.

My fix is to pick the key-data branch inside the existing condition. When `E200dataA` is non-null I compare the two `E200keyData` mileages, otherwise I keep the E300 comparison exactly as it is. I stay with the strict greater-than so equal mileage still keeps the given order, and I update the comment to say E200 files keep their mileage in `E200keyData`. In the swap I add a `dummy_E200` local and move `E200dataA` and `E200dataB` along with everything else. I considered a separate E200-only ordering step, but that would duplicate the long swap block, and the fields would drift apart again the next time one is added.

The branch only looks at side A. That rests on both uploads being the same file type, which is probably true for a delta of one unit, but I still need to check that a mixed pair can't reach this point. If it could, `keyFiguesB.E200keyData` might be unset and throw or compare garbage. The null checks on the two key figure sets stay in front, so a missing set still skips the swap as before.

The file also needs some compile fixes. `ZenririxDiagnosticToolsSetting` is a class, not a namespace, so the plain using directive fails. A `using static` makes its nested types reachable, the way the adaption tests already do. Once those nested names are in scope, `ECUFileCreator` probably becomes ambiguous, so I add an alias to the Creator namespace type. The two DIWA call sites use the overload without adaption settings. That overload's result should be held as `DIWA5HybridAdaptionAnalysis` rather than `DIWAAdaptionAnalysis`, and only `.Status` is read from it. Whether other callers of that overload need the same type change still needs a look.

A test should build two E200 uploads with the higher `E200keyData.TotalMileage.RawValue` on A. It should check that afterwards A holds the lower mileage and that `E200dataA` is the E200 object that came with that file. A second case with equal raw values should check that nothing moves. A third should pin the E300 path, so a pair with no E200 data still orders on `E300keyData` as before.